The replay test's pause-menu tries all come at a fixed spacing, so every one can land at the same moment of the points, for example always while a point is being served. When that moment has no replay yet, all the tries fail together and the test ends up checking nothing useful. The tries through the pause menu should fall at varied moments of the match, so that at least one of them reaches a real replay.

At present, after the R tries and the Return, ReplayOfThePointRunsAndTheMatchGoesOn uses Times(3, ...) to repeat one fixed sequence three times. The sequence is Escape, DownArrow, Return to open the replay from the pause menu, wait 1500, then Return, UpArrow, Return to resume, and finally "wait 400". Every cycle therefore has the same length. If the points of a computer match run at a fairly steady rhythm, each try lands at about the same phase of a point. A point being served has no replay yet, so if the first try hits that phase the others probably will too, and nothing gets past the pause-menu check.

I'll replace Times with an explicit list of trailing waits, 400, 170, 290, 230 and 350, and SelectMany over it so each cycle ends with its own "wait N". That gives five uneven tries instead of three equal ones, spread across different moments of the points. I'm keeping the waits short and the total bounded because the comment warns that a short match could end before the menu is tried. The header comment also needs a line explaining why the spacing is uneven. The test still needs to pin down that the Pause screen appears and that the match log is reached.